The normalizer node produces no usable output when only its input is connected, for example a matrix from the 3x3 matrix box. Its default range settings should count as real values, so that it normalizes data straight away without the user setting every range port.

In the constructor, every range port gets a default token through UpdateToken with the one-argument Token constructor. The ports are autoMin, autoMax, inMin, inMax, outMin and outMax. That constructor probably leaves the token in a state other than TokenState.Valid. The evaluation path probably checks that the min inputs are valid before it computes. If so, a freshly added node with only "input" connected never produces a proper result on "output", even though the defaults are sensible values. I will mark the inMin and outMin defaults as TokenState.Valid. I still need to check whether the max and auto defaults are read the same way and need the same treatment.

I could relax the validity check inside the compute instead. I prefer not to, because a truly invalid token arriving from upstream, such as a division by zero, should still stop the node. Giving the defaults a valid state keeps that behaviour. A test should build a matrix box with entries 2 and 6 on the diagonal, normalize it, and feed the result to the viewer. It should check that the output values are 1/3, 1 and 0, and that the viewer reports a data width of 3.